The output entity class in the WyreStorm Crestron driver is hard to read. Every attribute and notification spells out the full Crestron.DeviceDrivers.EntityModel.Data namespace through a local alias that exists only to dodge a name clash. The strings accessor is a one-letter property, S. The flag that decides whether a definition-changed event is raised is misleadingly called name. I want the file tidied so the types and intent read plainly, with no change to behaviour, property IDs, commands or the events the entity raises.

Right now the class sits inside a namespace block that declares a using alias, Crestron = global::Crestron. Because of that, every reference to the entity-model value types goes through the fully qualified path. That covers DriverEntityValueType.Boolean and String on each EntityProperty and EntityParameter attribute, and new DriverEntityValue(...) in the three Set/notify helpers. The alias is there to make "Crestron" resolve to the root namespace from inside EvvoNia.WyreStorm.CrestronDriver. The long path itself is just noise repeated on every property.

The cleaner fix is to import Crestron.DeviceDrivers.EntityModel.Data at the top, next to the existing Logging, SDK and SDK.EntityModel imports, and use the short type names. A file-level using directive is resolved from the global namespace, so it doesn't hit the lookup clash the alias was guarding against. Once nothing refers to the "Crestron" prefix inside the namespace body, the alias has no users and can go. I could keep the alias and only shorten some call sites, but that leaves two styles in one file, and the alias would still be needed for the call sites left unshortened. Before deleting it I still need to scan the file for any other use of the Crestron. prefix that would break.

The strings property S becomes Strings, still returning _platform.Strings. A property named after its own type is legal in C#, and the usages here are member accesses such as Strings.Offline and Strings.Unknown. The compiler resolves those by the Color Color rule, which picks the property for instance members. One spot needs care: the lambda handed to LabelProperties.Register, () => Strings. It must return the instance, and it will, because a simple-name lookup inside the class finds the member first. Refresh passing Strings to LabelProperties.NotifyAll is the same case. The private Strings property doesn't change the type's members or any public surface.

In ReloadSources the local bool name holds _sourcesKey != null. It means "this is a rebuild, not the first build", and it is what gates RaiseDefinitionChangedEvent together with !_suppress. Renaming it to changed matches the comment above it. The logic stays the same: the first build from the constructor is still silent, and so are rebuilds while suppressed.

Nothing outside this class should need editing. The renamed property is private, the local is method-scoped, and the imported namespace only affects name lookup in this file. I should check that the new using doesn't make any short name in the file ambiguous with something already imported from the SDK namespaces, since DriverEntityValue and DriverEntityValueType now appear unqualified. If it compiles cleanly, that isn't a problem.

Any test only needs to confirm that nothing observable moved. The entity should still publish the same property IDs with the same value types: onlineIndicator:isOnline and readyIndicator:isReady as Boolean, deviceLabel and tileStatus as String, and setSource's value parameter as String. TileStatus should still show the offline string when offline and not suppressed, and the unknown string for a negative route. A definition-changed event should fire only on a non-first, unsuppressed source rebuild. Existing behaviour tests on the output entity probably cover most of this already, and a clean build is the main gate for a change of this kind.